The Upsight helper quietly records each marketing trigger it receives (app launch, main menu with premium or non-premium, subscription options, locked non-premium) but says nothing when it does. Since the SDK is not in this build, there is no outside sign that a trigger fired. Each trigger should also be written to the log, so a run's output shows it.

Today each trigger method, such as AppLaunchTrigger, MainMenuTrigger, SubscriptionOptionsTrigger and LockedNonPremiumTrigger, appends its name to the triggers list and does nothing else. The list can only be read from inside the process. Something watching a run's output, probably the game-run tests that check shows and text, cannot see that a trigger fired. The class summary says it only records the triggers it is given, in order, and is never busy. That stays true. The summary should now also mention the logging.

I'm not adding a Debug.Log call to each of the four methods. Instead I route them all through one private Record method that appends to the list and then logs "Upsight trigger: " plus the name. That keeps the list and the log in step, and a future trigger gets both for free. This needs using UnityEngine. The names stay exactly as before, including the premium and nonpremium suffixes on MainMenu, and so does their order in the list. A test should check that each trigger appears once in the output, in the order it fired, with the MainMenu suffix matching the player's premium state.